The Set_Appserver entry point and the fields behind it use opaque names, valueA and valueB. A caller cannot tell which is the server host:port and which is the service name without reading the wrapper's comment. I want these names to say what they hold, consistently across the COM interface, the implementation and the service wrapper.

Right now Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB. It builds the channel with ServiceWrapper<IAppServerWcf>(valueA, valueB), and InicializaServer replays those fields when it reconnects. The only hint of meaning is a comment in ServiceWrapper: valueA is host:port and valueB is the service name. That is where the two pieces get joined into the net.tcp address. Swapping the two when calling from COM would be easy. I am renaming them to pStServidor/pStServicio, with fields g_servidor/g_servicio, to follow the p-prefixed parameter and g_-prefixed field conventions the class already uses. That seems better than just adding more comments.

This is a rename only. Argument order, the endpoint format and the reconnect path stay the same. The IKAcPropu interface declaration changes too. The GUID and method order stay fixed, so COM callers are unaffected, since they bind by position. The ServiceWrapper constructor and its comment get updated to match. A quick check that Set_Appserver followed by InicializaServer still points the channel at the same address is enough.